In the TLDSERVLib interop, `new PARTld()` and `new PARTldDays()` try to create COM coclasses, but no COM server is registered to create them, so they fail. Code that makes these objects, such as tests and imports run without COM, cannot get a working instance. Constructing them should instead reach the TLD server's own .NET classes.

Right now the PARTld and PARTldDays interfaces carry CoClassAttribute pointing at PARTldClass and PARTldDaysClass. Because of that, `new PARTld()` compiles to activating those ComImport coclasses through COM. Where no COM registration exists, that activation fails at runtime. I can't drop the `new PARTld()` calls elsewhere without touching every caller. So I'm keeping the interfaces and their GUIDs as they are and only pointing CoClassAttribute at plain managed classes that implement each interface.

Those classes are PARTldServer and PARTldDaysServer. They forward every member to TLDServ.PARTld and TLDServ.PARTldDays, loaded by name from the TLDServ assembly. PARTldServer also has to forward the three events (DataEvent, ErrorEvent, RecoveryIndication), not just the methods and properties. Type.GetType is called with throwOnError true, so a missing TLDServ assembly fails loudly instead of returning null. The old *Class coclasses probably remain for other users; that still needs a look. A test should check that `new PARTld()` returns a working object whose calls reach the server, including event subscription.